When a target leaves an enemy's agro trigger, the agro component quietly drops it from its list, so the toon keeps chasing something already out of range. Also, if an enemy reacting to agro switches itself off, the purge of stale targets never starts. Both should behave correctly.

Today OnTriggerEnter adds the object to inRangeList, sends OnAgro to notifyGO, and only afterwards starts PurgeInRangeList if purgeCheck is false. If the receiver deactivates this object in response to OnAgro, for example on death, StartCoroutine cannot run on an inactive object. The purge loop then never begins. OnTriggerExit only removes the object from inRangeList and tells nobody, so AiToon never learns its target has gone.

I'll start the coroutine before sending OnAgro so it is already running by the time the object can be switched off, and I'll note that ordering in the comment. On exit, I'll send OnAgroExit to notifyGO for listed objects only, using DontRequireReceiver so that receivers other than AiToon need no handler. AiToon probably still needs an OnAgroExit that clears its target; that needs checking. A test should place a target inside the toon's agro range, move it out, and assert that the toon stops heading to its spot with no errors logged.